Two things go wrong on the map screen. If the player leaves the app while a newly paid chapter is still playing its unlock animation, the unlock should finish at once and count only once. Coming back and letting the clip reach its own end must not open anything more. Separately, the saved last-play time is written and read in the device's culture. After the player changes language or region, that date can fail to read or read wrongly, which breaks time-based rewards. Both cases need fixing and pinning with tests.

Today PreferencesManager writes the last-play time with a plain DateTime.ToString and reads it back with Convert.ToDateTime. Both calls use the current culture. A value saved as "5/13/2024 3:00:00 PM" under en-US is then parsed under de-DE with day-first rules, so it either throws or lands on the wrong date. The item end time, the challenge confirm date and the Facebook feed time have the same pattern. I am switching every write and every read to CultureInfo.InvariantCulture. I considered a round-trip format string, but the stored defaults such as "01/01/2014 01:01:01 AM" already parse under the invariant culture, so that choice keeps the defaults working unchanged. Values saved earlier under a day-first culture may still not parse. That migration still needs a look, and I won't claim it is handled.

The map test for this saves under en-US and reads under de-DE, then expects the same DateTime. It restores CultureInfo.CurrentCulture in a finally block so the other tests are not affected.

For the chapter unlock, the present flow finishes the unlock when the animation clip ends. Sending the app to the background in the middle of the animation should complete the unlock immediately. The later clip end must then be a no-op rather than a second unlock. The fix itself lives outside this test file.

In the tests, I am moving the shared setup out of APaidChapterOpens into a helper. It boots with chapters 1 and 2 cleared and too few stars, marks chapter 2 as paid, and confirms the dialog. The existing test then simply runs the clock. The new test runs "away" and asserts maxchapter is 3 straight away. It then runs "back" and "wait 6" and asserts that maxchapter is still 3, that levelscore[46] is still -1, and that Chapter3/Next exists. Those checks pin both "at once" and "only once".